The update banner and the update settings section both draw their "Denetle" and "İndir ve kur" buttons through one shared helper on the common update component base. Right now each caller passes in a starting sequence number, and the helper quietly uses that number plus the next nine. Every call site therefore has to leave a gap of ten numbers free, and nothing enforces this. That is easy to break when someone edits these components. The button helper should be self-contained: a caller places a button with one sequence number and does not need to know how the button is built inside.

Today `Dugme` takes the caller's `RenderTreeBuilder` and a `sira` base, and writes the button, its `Simge` icon and the label straight into that builder at `sira` through `sira + 9`. `GuncellemeSeridi` calls it at 10. `GuncellemeBolumu` calls it at 10 and, when `UygulanmamisPaketVar` is true, again at 20. The numbers don't collide at the moment. But Blazor's diff treats sequence numbers as markers of a source location, and here they are computed at runtime and shared across call sites. The rule that each caller must reserve ten slots lives only in the arithmetic. If someone later adds a call at a base closer than ten to another number, or puts a lower-numbered frame after the button, the diff could match the wrong frames.

I can see two fixes. One is to keep writing into the caller's builder and document the reserved range, maybe by widening the gaps. That keeps the hidden contract. The other is to have `Dugme` return a `RenderFragment` that builds the button with its own literal numbers, 0 to 9. The caller then adds it with a single `b.AddContent(n, ...)`. The fragment gets its own region in the render tree, so its numbers can't clash with the caller's. Each call site shows plainly the one number it uses. I'll go with the fragment. Pulling the button out into its own component would also work, but that adds a type and parameter plumbing for a ten-line helper.

Behaviour should stay the same. The lambda closes over `this`, and it reads `Guncelleme.Calisiyor` when the fragment runs. The fragment is created and rendered inside the same `BuildRenderTree` call, so the `disabled` flag, the "yukleniyor" icon and the `animate-spin` class still reflect the state at render time. `EventCallback.Factory.Create<MouseEventArgs>(this, is_)` is unchanged, so clicks still go through the component and trigger a re-render. A new delegate is created on every render. That is fine, because a fragment added as content is diffed inline, not compared as a component parameter.

All three call sites need changing: the banner at 10, and the section at 10 and 20. The conditional second button in the section must stay inside the `if`, so its region appears or disappears on its own. I should probably also check whether any other subclass of `GuncellemeBileseni` calls the old signature.

A test should render the section with a pending package and check that both buttons are there, with the right classes and labels. Then it should set `Calisiyor` and check that the buttons become disabled and show the spinning icon. It should also check that the banner's button appears only when `UygulanmamisPaketVar` is true and `Calisiyor` is false.